On the HttpWebRequest wrapper, the delegates returned by the ContinueDelegate and ServerCertificateValidationCallback getters look up the underlying framework property again each time they are invoked. A delegate obtained earlier therefore runs whatever callback is set later, and throws if the property has since been cleared. Each returned delegate should keep calling the callback that was present when it was read. This would also match the other wrapper classes being aligned the same way.

Right now both getters check _HttpWebRequest.ContinueDelegate or _HttpWebRequest.ServerCertificateValidationCallback for null. They then return a new lambda that reads the same property again when it runs. The null check and the call happen at different times. If someone reads the wrapper delegate, then sets the property to something else or to null, the earlier delegate quietly forwards to the new callback or fails with a null reference when invoked. The certificate callback is invoked by the framework during the TLS handshake, and its return value decides whether the server certificate is accepted. So which callback actually runs matters, and it should not depend on whatever was assigned most recently.

I'll read each framework delegate once into a local, a System.Net.HttpContinueDelegate and a System.Net.Security.RemoteCertificateValidationCallback. I'll null-check that local and have the lambda call it. This way the check and the call use one value, and the returned delegate is a snapshot. The existing comments describe a fresh wrapper per read, which stays true, so they need no rewrite. The same capture is being applied to the ServicePointManager, WebRequestHandler, HttpListener, token authenticator, transaction, remoting and XML wrappers, so the behaviour stays uniform.

The wrapper still builds a new delegate on every read. Two reads are still not equal, and one still can't be used to remove the other. A test should read the getter, then reassign the property and invoke the earlier delegate, and check that it reaches the original callback. It should also clear the property to null and check that invoking the earlier delegate still calls the original and does not throw. A getter read while the property is null should still return null.